The Azure Blob job validator throws an exception when a blob path is left unset (null) instead of treating it like an empty value. A missing path should validate cleanly, the same as an empty one, so that configurations without a path don't crash validation.

IsBlobPathValid calls blobPath.Trim() straight away. The summary even says a null value is not handled before Trim is called, so a null path throws a NullReferenceException instead of returning a result. An empty string gets through Trim and is checked by the remaining rules. Unset and empty should mean the same thing here, so null needs to succeed rather than crash. The simplest fix is to return true for null before trimming. I could instead coalesce null to an empty string and let it run through the existing checks, but whether "" passes depends on rules further down that I haven't looked at closely. An explicit early return states the intent plainly. The doc comment also has to change, so that it says null is treated as unset and passes.

Tests should cover four cases. Null returns valid without throwing. Whitespace-only and empty inputs behave as they did before. Examples like "a//b", "../x" and "in/2024/file.eml" keep their current results. I still need to check whether the rule that calls this predicate has its own null handling that makes the guard redundant, or whether it should report a required-field error instead.